The scaling and zoom code in this form, and in several others, is cluttered with casts and conversions that add nothing. Integers are cast to decimal before being divided or multiplied by the scale ratio, whole zoom percentages go through Convert.ToDouble before being divided by 100.0, and elsewhere there are object and Image casts on values that already have those types. The noise makes simple arithmetic hard to read. I want these expressions tidied so the intent is obvious. Every scaled size, offset and zoom factor must come out exactly as it does today.

When the images scale down or up, this form divides or multiplies buttonSize, pageSize, buttonY, textY and arrowAdjust by ratio. The Size parts already use plain buttonSize.Width / ratio. The three int offsets, though, are first cast to decimal. The double-tap zoom handler sets _dZoom by converting _iZoomMax or _iZoomMin with Convert.ToDouble and then dividing by 100.0. The other forms carry the same clutter: (decimal) on literals and ints, (IntPtr) on m.WParam, (object)this when raising events, and (Image) on ResizeImage results.

I want to drop the redundant operations without changing any result. The int offsets are the risky part. Dropping the (decimal) cast is harmless only if ratio is a decimal or a floating type, so that int / ratio still widens instead of doing integer division. The Size lines in the same block already depend on that, and Convert.ToInt32 is already applied to those results, so ratio is probably not an int. I still need to confirm its declared type, and the type of transformRatio in the other form, where 150 / transformRatio and 140 / transformRatio lose their casts. If ratio is a decimal, the arithmetic is the same as before. It cannot be a double, because (decimal)buttonY / ratio would not compile against a double, since C# has no implicit conversion between decimal and double, so that case does not need checking.

_iZoomMax / 100.0 is already double division, because the literal is a double, and converting an int to double is exact, so _dZoom is unchanged. I could also have written every line with explicit casts for consistency, but the Size lines already show the house style leans on implicit widening. A test should pin the scaled buttonY, textY and arrowAdjust for representative ratios in both directions, including values that land on .5. It should also check that _dZoom equals the min or max divided by 100 as the double-tap cycles.